After a gift or supply is sent, the figures that count sends go stale. The gift screen's "Gifts sent" total and the alliance tab's supplies-sent-against-limit counter keep their old values until the screen is reopened. They should update as soon as the send succeeds, so players can see how much of the day's allowance they have left.

In cGifts, two success handlers (one for gifts, one for alliance supplies) pass the returned userData to cData.UpdateUserData and then build the confirmation dialog. Nothing tells the open views to redraw. The alliance label is written only while cMyAllianceUpdated fills in the tab, and there it reads the SuppliesSentCount of a local `player`, which is probably a snapshot. So the label stays stale after a send. I will call cGiftsView.UpdateGiftSupplyOpened after both updates. In the supply path I will also call a new cMyAllianceUpdated.UpdateSupplyCount that reads cData.Instance.PlayerData, and the tab's own population will use that method too, so the text is built in one place. I am putting the calls after the `if (userData != null)` block and outside it, so the views refresh even when no data comes back. UpdateSupplyCount has to guard on myAllianceRef being null for when the tab has not been built. I still need to check that UpdateGiftSupplyOpened is safe when the gifts view is closed.

The test should send a gift and confirm that "Gifts sent: 1/" appears. It should then open the alliance tab, check that the counter starts at "0/", send a supply to a member, and check that it reads "1/" without reopening the tab.